Most header-and-lines documents in the application layer use int keys for both the header and its lines. For approvable documents that can also be closed, there is currently no convenience base class that fixes both key types to int. Every such service has to spell out the full generic list with int written twice, and it has to declare both interfaces. The approve-only and CRUD families already offer an int-keyed shortcut. Closable approval services should get the same shortcut, with the same constraints and constructor dependencies, so concrete services stay short and consistent.

The file holds the fully generic ApproveWithClosedAppService, which takes separate TPrimaryKey and TEntitiesKey parameters and accepts an IDomainServiceApproveWithClosed manager plus an IDapperBaseSelect repository. The sibling families already pair their generic class with an int-keyed shortcut: CrudAppService has one, and ApproveAppService's header-plus-lines shortcut is now placed next to its generic form. The closed variant has no such shortcut, which is why concrete closable document services probably repeat int in two places.

I'll add an abstract subclass with the same name but without the two key parameters. It passes int for both keys to the generic base and repeats its constraints with int filled in. TEntity still needs ISetCreateApproveState, IApproved and IHasClosed, and the DO and DTO types still need IHasEntities over their line types. It should implement the short IApproveWithClosedAppService interface and also list the full int-keyed one, so either interface can be resolved. The short interface overload probably needs adding or checking in the interface file. I'm not going to add a second copy of the dependencies in this class: the base already keeps them, and the constructor only forwards managerment and dapperRepository to it.

Overloading by arity is legal in C#, but a missing constraint will break the build, so the constraints must at least cover the base's. A test should pin down three things: a concrete int-keyed closable service builds against the shortcut, dependency injection resolves it through both interface shapes, and approve and close still work through it.